The HUD's "no value" entries for characters and weapons are being renamed from None to Unknown. The weapon panel still checks for the old name, so it no longer builds and its "ignore this and keep the previous state" guards must use the new sentinel.

Right now SwitchWeapon returns early when the selected weapon is HUD.Weapon.None, so the character keeps its previous weapon. UpdateWeapons bails out when the panel is not initialized or when selectedChar is HUD.Character.None. Once the HUD enums call that placeholder Unknown instead, both comparisons point at a member that no longer exists. The new name probably reads better as "not known" than as "no weapon". I am only switching the comparisons to the renamed members, and the behaviour stays exactly as it was. I considered tolerating both names, but that would keep the confusing one alive.

Every other place that compares against or assigns the old None members, including defaults and serialized values, still needs a look. A test should pin down two things. Switching to Unknown must leave the selected weapon unchanged. An Unknown selected character must skip the update entirely.